Formula function evaluators currently receive their evaluation context as an `OrderLine`, a name that says nothing about what the parameter is. Every function's `AddSubscriber` entry point and its helpers should take a properly named formula-cell context type instead. This keeps the evaluation API readable and consistent across all function implementations without changing what any function returns.

Each function class overrides the abstract `AddSubscriber(TParsedTokenList, OrderLine, BoxedCast, ProxyBase, TEvaluationId)` from its base class. The second parameter carries the cell context that the function is evaluated in. It is passed straight through to helpers such as `RedirectTo`, `GetImports`, `GetBitArray`, `WriteAclRoles` and `GetPoints1`. The type name `OrderLine` is unclear and does not describe that role, so I am switching it to `TFormulaCellContext` everywhere in the evaluation chain.

This is a type rename only, not an adapter or a new overload. The base signature is abstract, so every override and every static helper that forwards the value has to change together or nothing compiles. That includes the abstract `AddSubscriber`, the virtual `Divide`, and the concat-style `RedirectTo` here. Bodies stay as they are: parameter names are kept, and behaviour such as the 32767-character cap and #VALUE! result in this file is untouched. The other callers and the type declaration itself probably need a look too. The test is that the project builds and the existing formula results are unchanged.